Rolling back and rebuilding a group's consolidation currently hits the wrong records. When locked periods are rolled back, or open and draft periods go through mapping-tree creation, the identifiers handed on do not match what the ownership and mapping-tree steps key on. Approved periods are also never matched to their consolidated periods, so the approved rollback does not find the right companies. As a result, ownerships and mapping trees get disabled or built for the wrong entries. Each step should receive the identifiers it actually works with, so rollback and integration affect exactly the periods the user selected.

In the rollback path, the locked period list is filtered by `p.Id` against `lockedPeriodIds`, and the same `p.Id` is passed to `ownershipService.DisabledOwnershipsAsync`. For approved periods, the consolidated periods from `GetConsolidatedPeriodsAsync` are filtered by comparing `approvedPeriodIds` with `CompanyId`. In the integration path, the open and draft lists are also built from `p.Id` and passed to `UpdateMappingTreesIntegrationAsync`. The selection sets (`lockedPeriodIds`, `openPeriodIds`, `draftPeriodIds`, `approvedPeriodIds`) hold period-level ids. So comparing them with a company id is simply wrong, and the downstream calls expect a different key than the list item's own `Id`.

I keep the `Where` clauses on `p.Id`, because that is how the selection sets are built. I only change what is projected: `CreatedByCategoryId` for the ownership and mapping-tree calls. That field name is unclear for what the services treat as a period id, so I need to check that it carries the key those services consume. For the consolidated periods, I match on `CompanyPeriodId` and keep projecting `CompanyId`, since the approved rollback works per company. Changing the service signatures to accept list-item ids would push the same translation into every caller, so I fix it where the lists are built.

The same mix-up probably exists elsewhere: the up and down calculation lists and the consolidated-period update and delete that match on `CompanyId`. Those need the same treatment so the id spaces stay consistent. The status checks between each step stay as they are. A test should set up periods whose `Id`, `CreatedByCategoryId`, `CompanyId` and `CompanyPeriodId` all differ. It should then assert that the ownership and mapping-tree services receive the expected ids for the locked, open and draft selections, and that approved periods resolve to the right companies.